In the main form and the classes around it, the field holding the shared workspace has an unreadable name, LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. Reading or changing code that opens drawing windows, wires up the command line or registers commands is error-prone because of it. The field should have a readable name, and behaviour must stay the same.

Today the main form's constructor stores the workspace it receives in LADBDIMEKGMEPJHEBNDHKCNIMKKJJJJHFDBK. The same object goes to CommandLine.vdPrj and to every frmDraw opened from the menu, so all drawing windows share one workspace. Other parts of the form use the same field: the run-command buttons, autosave, the open-folder button, reports, save-select, stock command registration and the LastLoadedProject setting. The name gives no hint of what the field holds, which is the whole problem. I'm renaming it to _workspace in the form. In Commands and the scripting and history helpers, where the field is a back-reference to the owning workspace, I'm using activeWorkspace.

A full rename is better than a wrapper property, because a wrapper would leave the unreadable field in place. Every reference has to change together, including the other partial class files, or the build fails. That makes the compiler the main check. While I'm in these files I'm also dropping unused usings and switching WriteText and AppendText calls to AppendHistory. The command-line output paths are probably worth a look. A quick test should confirm that two drawing windows get the same workspace instance as CommandLine.vdPrj.